When a new record is opened in the estate controlled business add/edit form, the production volume grid can still hold rows from a previous or edited record. A new record should start with only the rows that belong to it, so that stale data is not shown or saved.

In the form's Load handler, DGV_EstateProductionVolume.Rows.Clear() runs only in the edit branch, just before LoadData(False). The new-record branch (aOID = "") either leaves fields empty or calls LoadData(True) to take Issue02 values from the latest-dated record. That branch never clears the grid. If the form instance is reused, which is probably what happens, rows from the previous record stay in the grid. When LoadData(True) runs, its rows are likely added to those stale ones.

I am moving the clear to the top of the handler, right after RecursiveSetEvent(Me), so it runs in both branches. Adding a second clear only in the new branch would duplicate the call and leave room for another path to miss it. A single clear before the branch covers the case where no record has a readable Date, too. A test should open an existing record, then a new one, and check that the grid holds only the new record's rows, or none at all.